The project screen still reads its per-camera script files from a hard-coded "Y:\" location, so changing the shared-drive setting used by the rest of the editor has no effect there. On a machine where the shared drive is somewhere else, or where there are no drive letters at all, the clip list simply comes up empty with no error. I want script lookups to follow the configured shared location like the other screens do. Thumbnail and placeholder images in the project grid should also load the same way as in the other grids.

Right now the two script-reading spots in this file build the path with Path.Combine("Y:\\", "ScriptFile\\<CamPath>\\<dd-MM-yyyy>\\<name>.txt"). ClassCommonpath.Commonpath already exists, is shared process-wide and can be reassigned at run time, but these calls ignore it. When the file is not found, File.Exists returns false and nothing is shown. The comment says any other failure, such as a short name or a bad date, is swallowed. So a misplaced drive shows up as an empty list, not as an error. The fix is to use ClassCommonpath.Commonpath as the base in both places. That class is also changing so that Commonpath holds Path.GetFullPath("Y:\\"), which resolves to a "Y:" folder under the working directory when there are no drive letters. I am not adding a new setting here, because the shared value already covers this. The script writers, the PROJECT and AAFfiles folders, and the other script readers are moving to the same field, so readers and writers will agree on one root.

In the project grid loop, the thumbnail code loads the item's ThumbnailImage, or "Folder Videos.ico" from the startup folder, with Image.FromFile. The other grids are moving to Image.FromStream(File.OpenRead(...)), and I am doing the same here so all image loading behaves alike. GDI+ expects the stream to stay open for as long as the Image lives, so I will not wrap it in a using block. Whether the source image and stream should be disposed once resizeImage has made its copy still needs a look, and I am leaving that as it is for now.

There is one edge case on hosts without drive letters. The tail of each path still joins its parts with literal backslashes. I am only changing the root, so how those separators behave there still needs checking. The File.Exists check and the swallowing catch stay the same, so a wrong root will still fail quietly.

A test should set ClassCommonpath.Commonpath to a temporary folder and put a script file at ScriptFile\<cam>\<dd-MM-yyyy>\<name>.txt under it. Both lookups should then find and load it. A second case should cover a missing script file, which should leave the list empty. A third should point the grid at a thumbnail file and at a missing one, and check that the real image or the placeholder gets resized into PThumbnail.